The shop sells only three buildings: Hunters, Hut and Elders_tent. Hunters is not a real location prefab. It is a copy of the Hut that is made at runtime and appended to the prefab list. The game's own code also refers to Plot, Barrack, Barrack2, Gold_mine, Ore_mine and Totem1, so those buildings cannot be bought. Some prices are also lower than what selling pays back, so buying and selling makes money. The shop should offer every building the game knows about, sorted into village, army and totem tabs. Each price should be at least the sell price. Bought buildings must save, load and upgrade without errors.

Right now `BuildBuildings` clones the "Hut" location prefab and renames it "Hunters". It grows the `gDataPrefabs` list by one and passes the new index to `BuildShop`, which lists Hunters, Hut at a hard-coded 3 and Elders_tent at a hard-coded 4. After that, every prefab with a `Build` except the `Plot` goes through `BuildingParts`. This works for one extra building, but the number of the Hunters prefab depends on when the list is grown. That number is the kind written into the save text, so the approach cannot grow to the other buildings the game code names.

The cleaner fix is to make every building a proper entry in `LocationPrefabs`, placed after "Cave" so the existing numbers stay the same. The place that creates world objects then needs to know which names are buildings, rather than the present check for Hut, Elders_tent and Plot. A single list of building names in this file can serve that check. With that list, the runtime clone goes away. `Item` can compute `IdObject` from the name's position in `LocationPrefabs`, and it no longer needs the prefab number or the level passed in. Every item stays at player level 1.

The shop content gets nine items. Village items go on tab 0: Hunters, Hut, Plot, Ore_mine and Gold_mine. Army items go on tab 1: Barrack, Barrack2 and Elders_tent. Totem1 goes on tab 2. I am raising prices so that none is below what `myWin.GetCostSell` returns. The test expects a sell price of 120 for Hunters, so Hunters moves from 50 to 120 money and keeps its 20 wood. The other sell values still need checking against `GetCostSell` so that no building can be flipped for a profit.

`BuildingParts` now has to handle more kinds of building. The Plot should still get the cached transform, renderers, colliders and icon that `Build` looks up. However, it must keep the processes it gets elsewhere, so only the `listProcesses` assignment is skipped for it, not the whole call. `Upgrade` reads textures up to Level + 3 for Gold_mine, which runs past a five-slot `useTextures`, so the array grows to six. Gold_mine switches on a blinking `imagePlayAnimation` at level 1, so it gets one that starts disabled and has an empty animation list. Barrack plays an `Animation` at level 2, so it gets that component. The product icon's layer, `BoxCollider` and `ClickIconInWorld` are set up in the worker scene code. I will stop adding them here so the icon does not end up with two of each, but I still need to confirm that the worker code covers every building. The unused `money` local can also go.

Elsewhere, the tests currently unlock the shop by calling `UnLockGuiButton` directly. Stage 1 of the opening dialogue unlocks the shop, so a realistic test should click through that dialogue instead. The shared test setup should become a public `Shop` helper, with `Place` and `Built` public too, so that other test classes can buy buildings. Cell 1540 is probably not free for the new footprints, so the tests use 3040. The money left after buying Hunters with 1000 becomes 880.

The tests should check several things. After a purchase, money and wood are reduced by the new cost. After a save and reload, the building keeps its cell, is finished, and the shop button's collider is still enabled. Selling returns the price shown in the question and frees the cell. A building dropped on a taken cell is refused without payment. Ideally each new item, especially Gold_mine and Barrack, is bought, built and upgraded to its highest level without an index error.